The main radiko window doesn't remember its size, position, sizing mode or maximized/minimized state between runs. The settings window already restores these from its saved settings. The main window should do the same from its own stored settings, so users get back the layout they left.

Right now the settings-window code binds Width, Height, Top, Left, SizeToContent and WindowState two-way to RadikoManager.Instance.SettingWindowSetting. It does this with an inline loop over two index-paired arrays, and it attaches a WindowStateValidationRule only at index 5. The main window's setting object, TorlatixRadikoWindowSetting, is probably the same window-setting class, but nothing binds the main window to it. I could copy the loop into the main window's constructor, but then the fragile array pairing would live in two places. Instead I'll move the loop onto the window-setting class as a bind(Window) method with the binding source set to this. The settings window then calls SettingWindowSetting.bind(window), and the main window calls TorlatixRadikoWindowSetting.bind(this) right after InitializeComponent.

This class needs new imports for System.Windows.Data and the validator namespace. The two arrays must stay in the same order, and the WindowState rule has to stay on index 5. A test should check that a bound window picks up the stored values and writes changes back. It should also check that an invalid WindowState value gets rejected.